On platforms other than Windows, such as Linux under Mono, the player crashes while cross-fading between two unrotated pictures. It tries the fast fade path, which relies on Windows GDI calls that do not exist there. The slideshow should fade correctly on every platform it runs on.

Today the paint routine takes the fast fade path whenever there is a previous image, the fade is not finished (t < 1f), there is no rotation and there is a current image. FastFade goes through the gdi32/msimg32 P/Invoke wrappers. The comment I'm adding records that FreeFade fails at DeleteObject off Windows, and gdi32 is not there to load. Since the Video control already picks Hwnd or XWindow by checking Environment.OSVersion.Platform, the app clearly runs on X11 too. Everything else in the fast path already falls back: when FastFade returns false, painting goes on to the slower managed fade below.

So I add one more condition to the existing guard: the platform must be Win32NT. That reuses the check Video uses, and it avoids wrapping the calls in a try/catch for DllNotFoundException. A try/catch could still leave GDI objects half-made. The Win32NT check goes before FastFade so the call never runs at all. A test should run the fade under a non-Windows platform and show that FadeDone fires with nothing logged. The existing picture fade test probably already covers this when run on Linux.